The PvP attack dialog sends its camp-unit-plan and unit-create requests using packet IDs named GSPVP_CAMPUNITPLAN_REQ and GSPVP_UNIT_CREATE_REQ. The rest of the client's packet sends are being moved onto one consistent GS_ naming under PROTOCOL.GAME.ID.ePACKET_ID. This dialog needs to use those consistent names too, so it keeps building and its requests stay clear to read.

Right now AttackMainPvPDlg sends three requests with IDs that break the GS_ prefix convention. Two sends in the camp unit plan paths use GSPVP_CAMPUNITPLAN_REQ, and the general-unit create path uses GSPVP_UNIT_CREATE_REQ. In the same pass, other call sites move from short ID.ePACKET_ID references, irregular names such as GAME_PVP_CHAT_CHEAT, GAM_ITEM_PURCHASE_INFO_GET_REQ and GSPLUNDER_TARGET_SEARCH_REQ, and even a raw 1895, to fully qualified GS_-prefixed members. The other part of this same dialog class already moves its cheat request to GS_PVP_CHEAT_REQ. So the enum probably now exposes GS_PVP_CAMPUNITPLAN_REQ and GS_PVP_UNIT_CREATE_REQ, and the old spellings will stop compiling.

The fix is a direct rename at each SendObject call. Both camp-unit-plan sends keep the same _req object and the same solo-play branch after them. The unit-create send keeps its frame (curSimFrame + 2), its host ID, and the building state change that follows. I won't add aliases in the enum: old and new names side by side would undo the cleanup. I do need to check that the renamed members keep the same numeric values, since the server matches on the number and not the name. I should also search for any other GSPVP_ references, such as receive handlers. A useful check is that the project compiles, and that a solo and a networked PvP match still place camp plans and create units.